The daily spin code in SpinWheel uses opaque local names like num, num1 and num2 for the current time, the stored last-spin time and their difference. That makes the 24-hour gate hard to read and easy to get wrong when someone touches it. Please give these variables names that say what they hold. The daily spin behaviour must not change at all.

In the startup check, num holds the current local time in milliseconds. num1 is the stored timestamp read back from PlayerPrefs under dailySpinInMiliSecondsToStore. num2 is their difference, which is logged and compared against 86400000L to decide whether to call schedualSpin. The method that records a spin also computes num the same way and stores it as a string. The comments already explain the intent: the null-string-to-zero behaviour of Convert.ToInt64, the 24-hour gate, and that the same clock is used on both sides. The names are what hide that intent. I'll rename to now, lastSpin and difference, and use now in the storing method too, so both places read alike.

This is a pure rename inside method bodies. Expressions, the >= comparison, the constant, the PlayerPrefs keys and the Debug.Log text all stay exactly as they are. I'm not pulling the millisecond computation into a helper or turning the literal into a named constant. That would widen a readability change into a structural one. Nothing outside these locals refers to them, so no other code needs changing. A test, if one exists, should still show the wheel opening when the stored value is missing or at least 86400000 ms old, and staying closed otherwise.